In the Homebase resource value calculation, the variable that records which market slot holds the current resource is named tempInt2. It sits right next to tempInt, which holds the resource index. That makes the value formula hard to read and easy to get wrong. Please give it a descriptive name. How values are computed must not change.

The code walks four market slots. For each one it checks whether market.marketResourceInt[n, 0] equals tempInt, the resource being priced, and whether market.marketChangesInt[0] is greater than n. The first slot that matches sets tempInt2 to n. If none match, tempInt2 stays at its starting value of 0. The result is then used as the first index into market.marketResourceBonusAmount inside the resourceActualValue formula. That formula also uses tempInt for the resource arrays, so a reader has to keep track of which of two nearly identical names indexes which array. Mixing them up would quietly pick the wrong multiplier. I'm renaming tempInt2 to marketSlot, which matches the wording of the comment above the block. I'm leaving tempInt alone because it probably shows up more widely in this method, and renaming it belongs in its own pass.

This is a rename only. The declaration, the four slot assignments and the single read in the multiplication all change together. The branch order, the comparisons and the default of 0 stay exactly as they are. The variable looks local, but I should search the rest of the method for any other uses of tempInt2 so none are left behind. A test should pin down the current results. With the comment's example numbers (base 1450, 2 badges, market 1.5, project 1.15, prestige 1), the value should still come out to 3501.75. When no slot matches, the slot-0 bonus should still be used.